The planned test case edit form always reports its controls as read-only. Its fields are disabled and OK stays off even when the user may edit the item. The form should follow the base form's writability decision so that editable planned test cases can actually be changed and saved.

Right now ControlsAreWritable in this form returns false for every object. According to its own comment, FillItemToControls then disables the fields, and UpdateUI keeps OK disabled unless a derived form overrides it. The base class BasePlannedTestCaseEditForm already has a writability decision, but this override discards it, so no permission or state check ever enables editing here. The quick edit form has the same hard false, and I'm changing it the same way. The simplest fix is to delegate to base.ControlsAreWritable(obj). I'd rather not invent a new condition in this form, because that would duplicate logic the base form owns.

After the change, writability depends entirely on the base form. I should still check how the base implementation treats objects that are locked, finished or otherwise not editable. I also need to check that any form deriving from this one, and relying on it being read-only, still behaves correctly. The comment should now say that the fields and OK are enabled only when the override returns true. A test should pin down both cases. When the base reports an object as writable, the fields are enabled and OK can become active. When the base says it is not writable, the fields stay disabled and OK stays disabled.